In the main lobby, the notice popup cannot be closed the way players expect. Pressing its back button or the back key should hide the notice and move on to the attendance sheet. Today the only way forward is to call the hide handler directly.

The scene setup for the main lobby background builds the notice panel, m_PanelNotice, and leaves it inactive, but it wires nothing to close it. The notice's label, m_LabelNotice, is probably not parented under the panel either, so hiding the panel may leave the text on screen. The existing test calls UIMainLobbyBG.OnclickHideNotice directly instead of going through input. That hides the gap. I want the "Btn_Back" child of the panel to invoke OnclickHideNotice on bg, the same handler the test already relies on to advance to the attendance check. I also want the panel registered with BackButton so Escape follows the same path. Reusing the existing handler keeps the attendance transition in one place instead of duplicating it.

I will also reparent m_LabelNotice under m_PanelNotice so the text hides together with the panel. The test should press Escape and then assert two things: the notice text ("Double gold this weekend") is gone from the screen, and m_AttendCheck is active.